When a scenario fails to converge, or the user stops the run partway, rating it still reports success. The engine status shows an error, but callers checking the result assume the scenario rated. The result should be False in both cases, so callers can tell what happened.

RateIndexedScenario already returns False for failed loop analysis, no flowing source, an unsupported forced loop shape and KO drums in a multiphase loop. Two other failure paths only have side effects. When Conver is False, it sets mEngineStatus to fntHasError and posts "Failed To Converge". When Active has gone False during the solve, it calls EraseResults. In both cases the function value is left as it was, so the caller probably sees True even though nothing usable was produced. I am making both branches set RateIndexedScenario to False and keeping the status update, the message and the erase as they are.

I am assigning the return value rather than exiting early. Later code in the function, such as the post-processing and results handling, may still need to run. The summary comment should list non-convergence and a stopped run as reasons for False. I still need to check how callers treat a False result, for example whether they go on to the next scenario. A test should assert that a halted run returns False, alongside the existing checks on fntHasError and the "Calculation Aborted By User" message. Another test should assert False for a loop that does not converge.